The UI test classes each carry their own copies of the same small helpers. Each has its own code to read a message box's text through Mono's private field, to find a grid row by a cell value, to click a grid link or double-click a control through reflection, and to find a control by name. The copies have drifted slightly apart, and every class needs its own reflection imports. I want the order-review tests to use the shared test helpers in place of their private copies, with exactly the same behaviour. Fixes to that plumbing should then happen in one place.

This test class has its own private plumbing. BoxText reads the msgbox_text field that Mono keeps on a message box and falls back to an empty string. Grid casts whatever Find returns for a name. Ids walks the grid rows by hand to read the CASEIDs, and Select does so to match a cell's value. Link finds the row and then calls DataGridView's protected OnCellContentClick through reflection before pumping. The address test builds a MethodInfo for OnMouseDoubleClick and calls it twice. The other test classes have their own versions of the same helpers, and the shared Ui class now offers them: Row, Column, Grid, Ctl, Link, DoubleClick and a BoxText. So I mean to delete the local copies here and lean on those, which also lets me drop the System.Reflection import.

The one real difference is BoxText. The local one never returns null, but the shared one probably does when the form isn't a message box, since another class now uses it as BoxText(f) ?? f.Text. Everywhere this class calls Contains on the result, I have to add ?? "" myself. Otherwise a non-message-box modal that reaches an Answer callback would throw instead of being skipped. That covers both Reply and the dialog Review answers for T13_R1 and T13_R3. In Reply, the said.Add(BoxText(f)) call only runs after the Contains check has passed, so the value there is non-null and needs no fallback.

Link needs care over names. The class keeps its own Link(DataGridView, string caseid), and I want its body to be the shared Link(g, "CHECK", row). C# member lookup finds the class's own Link first and never reaches the statically imported one. An unqualified call would fail to bind or quietly recurse into the wrong overload. So I call Ui.Link explicitly. The shared Link pumps after the click just as the old body did, so Review's Tab lookup that follows sees the same state.

DoubleClick has no local namesake here, so the unqualified call resolves to the shared DoubleClick(Control). That one does not pump, which matches the old direct Invoke. This matters because the double-click opens frmSearch_Address modally and the Answer timer must handle it while the call is still running. The assertions on address.Text and zip.Text follow directly, as before. The shared DataGridView overload of DoubleClick does pump, but it takes a grid and two ints, so it doesn't clash.

The rest is straightforward. Ids becomes Column(g, "CASEID") filtered on the T13 prefix. Select and the CASENAME assertion use Row. The btnNext lookup in the Excel import test uses Ctl<Button>. Row and Column keep the old semantics of matching on Value.ToString(), so a null cell would still throw, just as before. Grid(f, name) goes because Ui provides the same overload. If another local helper in this class still shares a name with a Ui member, it would shadow it too, so I'll skim the rest of the file for that.

No new test is needed. The point is that every existing test in this class still passes unchanged. The ones that exercise the touched paths most directly are the edit-and-save test that checks the list's CASENAME, the review flows for T13_R1 and T13_R3 that answer the "相同" box, the address double-click test, and the Excel import test that presses btnNext. If any of them starts hanging on a modal or throwing in an Answer callback, the null handling of BoxText or the Link binding is the first place I'd look.